Calls to singletons and popups across the game code are written through their generic base types, for example SceneSingleton<OpponentStage>.Instance, Singleton<Configure>.Instance or BasePopup<ChatPopup>.Open(). This is noisy and hides which class is being talked to. It is inconsistent too, because other spots already use the short form. I want these call sites, starting with the match UI controller and including the lobby FTUE steps, result popup and play stage, to use the concrete class name. Runtime behaviour must stay exactly the same: same instances, same calls, same damage and combo numbers.

Today the match UI controller reaches its collaborators through the generic base type each time. It enables the opponent camera and hides the opponent background via SceneSingleton<OpponentStage>.Instance. It asks SceneSingleton<PlayStage>.Instance whether the level is completed before sending a win when the limit is time. It scales combo damage with Singleton<Configure>.Instance.comboBunus. It opens chat through BasePopup<ChatPopup>.Open(), and it disconnects through Singleton<NetworkManager>.Instance. It even reaches its own singleton as SceneSingleton<UIController>.Instance, while nearby code in the same class uses _instance directly. All of it works, but it reads badly and mixes two styles for the same thing.

These classes are declared as deriving from their generic base with themselves as the type argument, the way UIController derives from SceneSingleton<UIController> and PlayStage from SceneSingleton<PlayStage>. So the static Instance the base declares can be reached through the derived name. OpponentStage.Instance binds to the very same static member as SceneSingleton<OpponentStage>.Instance. Within UIController, the bare name Instance resolves to the inherited SceneSingleton<UIController>.Instance. That makes the rewrite purely a matter of naming. The compiled calls should be identical, and I expect no change in when instances are created or looked up.

I considered adding wrapper properties or a shared accessor helper. That would add surface for no gain, since C# already lets me name the static through the derived class. I also considered replacing everything with the cached _instance field inside UIController. That could change behaviour if the field and the property ever differ, for example if the property performs a lookup when the field is empty. So I only drop the qualifier and keep using Instance.

The one thing that can break equivalence is name hiding. If a derived class declares its own static Instance or Open, the short form would bind to that member instead of the base one. ResultWinPopup, for instance, already declares its own static Open with parameters. So ChatPopup needs a check: a parameterless static Open there would change which method ChatPopup.Open() calls. The same check applies to Configure, NetworkManager, OpponentStage and PlayStage for any Instance member of their own. The combo formula must keep its exact form, (1 + (comboCount − 1) × comboBunus), truncated with an int cast, both in the running display and in the final stored total for the local and opponent sides. Only the way Configure is reached may change.

The same mechanical change belongs everywhere the pattern appears. In the FTUE steps that covers LobbyStage, UIPageTabs, UIMyTeam, UICreatures and UITopStar. In the result popup it covers AudioManager, ApiSender, QuestManager, PlayStage and the popup's own IsOpen check. In the play stage it covers PowerUpController, AIPowerUpController, OpponentStage, CreatureController and UIController. Other files probably use the pattern too and need the same sweep. I'll keep each edit to the qualifier alone and touch no logic, so the history stays easy to review.

For verification, the project must compile cleanly with no new ambiguity warnings. A test should pin down that the combo display and the final accumulated damage produce the same integers as before for a few combo counts. It should also check that a seesaw duel still toggles the AI camera and minimap, that the chat button still opens the chat popup, and that the time-limit win path still queries the play stage.